The SetParam overloads on CATCrvParam that take other wrapper objects (another CATCrvParam, two CATCrvParam plus a lambda, or a CATCrvLimits) pass only a raw native handle across the interop boundary. The managed argument can be collected and finalized while the native call is still running, which leaves a dangling pointer. Arguments must stay alive for the whole call.

Each of these SetParam overloads takes the Handle from getCPtr into a local IntPtr and then calls the GeometricObjectsPInvoke entry point with that IntPtr. After the handle is read, the method never uses iParamToCopy, iP1, iP2 or iLimits again. The JIT may therefore treat them as dead, and the GC can finalize them during the P/Invoke. Their finalizer probably deletes the native object, so native code would read freed memory. This would be intermittent and hard to reproduce. Passing the HandleRef itself would keep the wrapper reachable through the marshaller. But the code deliberately extracts the bare IntPtr, and related wrappers note that a null argument becomes a zero handle forwarded as-is. So the least disruptive fix is to keep the current call shape and put a GC.KeepAlive on each wrapper argument right after the native call.

I place the KeepAlive before the SWIGPendingException check. It does not call native code, so it cannot overwrite a pending exception. A null argument is fine, since GC.KeepAlive(null) is a no-op. The same pattern needs applying in CATCrvLimits, CATCurve.Eval, CATOffsetSurface and the distance operators. It probably also belongs in the generator template, or regeneration would drop it. A test should call SetParam with a temporary argument under forced GC.Collect and WaitForPendingFinalizers in a loop, and check that the result is correct and nothing crashes.